Every place in this supply data service that fetches the user's rights through ComputeRightDalService.GetFunctions has to pass an explicit option saying not to throw when the compute-initial-stock-date is missing. The call sites should no longer need that option. Rights must still be computed when that date is not set: supplies, crop supports, and the cached supply lookup must keep loading for such users instead of failing. The unit lookup code nearby can be tidied while this area is being touched.

Four call sites currently build a FunctionManager with GetFunctions(connect-or-null, businessResult, throwIfComputeInitialStockDateIsNull: false). The first is the fallback in LoadSupplies when no manager is supplied. It uses a null connection and merges its BusinessResult into businessResultLoadSupplies. The second is the loader that needs rights to decide which "undefined" supports are flagged as referential. The third is a similar loader just after it. The fourth is the single-supply lookup that calls LoadSupplies over all categories and skips caching when nothing is found. All four pass the same value, so the flag never varies in this file and only adds noise.

I plan to call GetFunctions with just the connection and the BusinessResult, and make not throwing the only behaviour GetFunctions has. Overriding the option at each call site is the alternative the code points toward, and it is the one I'm leaving behind. The risk is that dropping the argument silently switches these callers to throwing. That would happen if the parameter stayed and its default were true. So the GetFunctions signature has to change alongside this, either losing the option or defaulting to not throwing. Any other callers in the project that relied on it throwing still need a look before the option goes away. I'm keeping the comment in LoadSupplies but rewording it, because it still explains why a missing date is tolerated.

In the unit-filling loop I only switch the explicit Unit declarations to var. Behaviour is unchanged. units.Get is still used without a null check, so every UnitId and PurchaseUnitId must still exist among the loaded units, and the existing comment stays accurate.

A test should load supplies, the crop supports, and the single-supply lookup for a user whose initial stock date is not set. It should check that each call returns successfully with a populated FunctionManager and no exception. For the LoadSupplies fallback it should also check that messages from the rights computation still land in the merged result. Finally, the referential flagging of undefined supports should match what it was before for a user who does have the date.